Callers of claimRewards name the second out value inconsistently. It is expResult2 in some places and ccExprData in others, which hides what it holds, the reputation result. Each call site should use one clear name so readers stop guessing what the value represents.

In the rating popup the code declares two AddExperienceReturnData locals, expResult and expResult2, and passes both as out arguments to claimRewards. The second one carries reputation, not a second batch of experience, so the "2" suffix misleads. Other callers do the same thing differently: the limited package popup also uses expResult2, and the sponsor footer uses usExprData and ccExprData. I am renaming the second local to repResult here and in the package popup, and to expData/repData in the sponsor footer, so every site reads the same way.

This is a pure rename of locals. The claimRewards signature, the storeRating timestamp and setHasRatingDelay all stay as they are. Neither out value appears to be read afterward in this method, so nothing else depends on the name. Other callers of claimRewards probably need the same treatment, and I should search for them. No behavioural test is needed beyond confirming the project still compiles.